The canvas panel gives its host form no way to react to key presses. The arrow keys move focus to another control instead of reaching the panel. The main form needs these keys, probably to step through the cached NG images shown on the canvas.

Right now the canvas panel handles resizing and holds the scale level, but it publishes nothing about the keyboard. In Windows Forms the arrow keys are dialog keys by default. When the panel has focus, Left, Right, Up and Down go to focus navigation and never reach OnKeyDown. The form using the panel therefore cannot build image stepping on top of it. My fix is to override IsInputKey. It masks keyData with Keys.KeyCode so that modifier combinations still count, accepts the four arrows, and defers to base.IsInputKey for everything else. I then raise a public event from OnKeyDown and still call base.OnKeyDown, so the ordinary KeyDown subscribers keep working.

The event carries a small CanvasKeyEventArgs with only the key code. That gives callers one value to switch on, instead of a WinForms-specific handler. The form subscribes as CanvasPanel_CanvasKeyDown.

A test should check that an arrow key, alone and with Shift, reports itself as an input key and that the event fires with the matching KeyCode. It should also check that Tab still moves focus as before.